A few spots in the connection and user-agent code do needless or risky string work. One re-parses a URL that has already been parsed into a Uri. Others run fixed strings through format calls. Clean these up so behaviour stays identical but the code is simpler and harder to trip up.

In the websocket branch, the code already has a parsed `uri` (it branches on `uri.Scheme`). Even so, it builds a fresh `new Uri(url)` for `ConnectAsync`. Passing `uri` directly avoids parsing twice and keeps the connect target tied to the same object whose scheme was just checked. In the JSON content helper, the exception message goes through `string.Format` with no arguments, so the plain literal says the same thing.

The user-agent builder in the companion file has the same smell. `AppendFormat(",version=dev")` should be a plain `Append`. The bigger one is `AppendFormat(String.Format(...))`, which formats twice. If `AppNameWithModifier` or `Platform` ever held a brace, the outer call would probably throw or garble the text, so it becomes a single `AppendFormat` with the arguments. A test should check that the websocket connect still targets the given URL, that the exception message text is unchanged, and that the user-agent string stays the same, ideally with a brace in the app name.